Soldiers who are not yet fighting barely notice gunfire. A rifle can go off close by, or a round can pass a hand's width from a man's head, and he keeps standing there facing the wrong way until he happens to see someone. Units should turn toward whoever is shooting when a shot is fired near them or a round passes close, unless they are already engaged with a visible target in range. This reaction must be switchable through its configuration option. Recorded shots should also be tied to the right shooter so that later "who is attacking me" checks are accurate.

The Brain already has the pieces for an alarm reaction. RaiseAlarm turns a unit toward a source and hands over the shooter if he is seen. The alarm-turn check later refuses to act when the unit sees a target in range or holds a player order. Bounding also bails out under a player order. What is missing is the link from an actual shot to those alarms. The Harmony patches that observe projectiles are static, so they have no way to reach the live Brain. I will expose a static Instance that Awake sets and the patches read. I still need to confirm that Awake assigns it before any patch can fire.

The first problem is attribution. A recorded ShotEvent carries a projectile reference and a position. I want the projectile's TeamHolder, and I will reuse the m_projTeam cache that ScanProjectiles fills rather than calling GetComponent on every shot. The projectile may already be destroyed by the time I look. So I check ReferenceEquals for a truly empty reference first, and Unity's overloaded null only before calling GetComponent. A destroyed projectile then leaves the team at -1, and any side's unit may match. If the holder names a spawner and that unit is among m_agents, I return it at once. Otherwise I take the nearest agent of that team within 3 m, a squared distance under 9, of where the shot was recorded. Matching by position alone would be the obvious shortcut. It misattributes shots in a tight mixed melee, so I use the spawner first and position only as a fallback.

Next is NoteShotForAlarm. It always appends to m_recentShots so that AttackerOf keeps working even with the reaction turned off. Only after that does it check the ReactToShots setting. AlarmTick is meant to drop shots older than 3 s, but a long burst between ticks could still pile up, so I cap the list at 512 and drop the oldest. Removing from the front of a List is linear, but at that size and rate it is fine.

For each enemy of the shooter I skip anyone who is in range and can see a target, because vision is fresher than sound. Then I run the same line test AttackerOf uses, aimed at a point 1 m above the man. If the projection along the shot direction lies between 0.5 and 80 m and the perpendicular distance is under 2.5 m (squared 6.25), it is a near miss and raises kind 1. Otherwise, a shot fired within 30 m on the flat raises kind 0. In both cases the alarm source is the shooter's position, not the shot's. The 30 m test uses Flat from the shot point. Indexing m_team with 1 - sh.team assumes teams are 0 and 1, which matches how m_team is used elsewhere.

The order enum is now named POrder in the other deciders, so the two comparisons in this file must use POrder.None as well, or the build breaks. The patches that produce ShotEvent and call these two methods also need a look, to make sure they pass a time for the shot and the current time for the alarm.

Tests should pin the following. A shot whose projectile names a spawner resolves to that unit even when another unit stands closer. A destroyed projectile falls back to the nearest unit of any team within 3 m and returns nothing beyond it. A round passing 2 m above-level from an idle enemy raises kind 1, while one 3 m off but fired 20 m away raises kind 0. An engaged enemy who sees his target gets no alarm. With the reaction switched off the shot is still recorded. The list never exceeds 512 entries.